The client cache for Dynamics connections has two problems. Keys are built by gluing the connection string, username, the password's hash code and other parts into one string. Different credentials can therefore map to the same cached client: the field boundaries are ambiguous, two passwords can share a hash code, and a null password adds nothing. Also, a client that failed to connect stays cached forever, so every later call with the same inputs gets the broken client until the process restarts.

Keys should keep each input distinct, the password itself included, and a client that is not ready should be replaced on the next call. Separately, when the impersonation user lookup throws, the client created for that lookup is never disposed, and it should be.

Every GetCrmService overload goes through _crmClientCache, a ConcurrentDictionary keyed by string, and calls GetOrAdd with a concatenated key. The three-argument overload uses connectionString + username + password?.GetHashCode(). The others append impersonateUsername or businessUnit.ToString() in the same way. Nothing is ever evicted; the summary comment says clients are kept for the life of the process. Once a key is present, the cached client is returned whatever state it is in.

This causes two distinct faults. The first is key collisions. Plain concatenation cannot tell "ab"+"c" from "a"+"bc", so a connection string and username can run together. A hash code is not unique, so two different passwords can share a key. A null password contributes nothing to the key. The fallout goes beyond wasted clients: one set of credentials can be handed a client that authenticated as someone else. The second fault is that a CrmServiceClient whose connection failed is cached just like a good one. The caller has no way to get a fresh attempt.

For the key I want each input kept as a separate component, with the real password rather than its hash. Value tuples give me that directly. They compare element by element, they accept null elements, and the overloads stay apart because their tuples differ in arity or element types: (string, string, string, string) versus (string, string, string, Guid), and (string, Guid) versus (string, Guid, string). The dictionary's key type therefore becomes object. I could make the string keys unambiguous with delimiters or escaping, but tuples avoid inventing a format and remove the hash entirely.

For the stale client problem I am switching from GetOrAdd to AddOrUpdate. The add factory builds a client as before. The update factory keeps the existing client when IsReady is true and builds a new one otherwise. A client that fails on first creation is still stored, but the next call with the same inputs replaces it instead of returning it again. The same pattern applies to all five overloads, and the cache's doc comment needs rewording, since it currently says nothing evicts clients.

In the two impersonation builders, GetCrmClient creates a serviceProxy and then runs RetrieveMultiple against systemuser filtered on domainname. If that query throws, the proxy is simply abandoned. I am wrapping only the query in a try block whose catch disposes serviceProxy and rethrows. The rest of the method, including the not-found handling and setting CallerId, stays as it is. The rethrow keeps the caller seeing the original exception. One subtlety is that AddOrUpdate may call a factory more than once under contention, but that was already true of GetOrAdd and does not change here.

For tests, the provider tests already check that TestConnection against an unreachable Url fails with a clear message. I plan to add an assertion that two consecutive GetCrmService calls with that unreachable connection string and null credentials return different instances. That pins the not-ready replacement. A check that two credential sets which used to collide now get separate clients would also be worthwhile, if the test host makes that practical.